When a panel accepts the TCP connection but never answers the firmware version or clock queries, the link never reaches the SYNC handshake and polling never starts. A slow or half-working panel should still get its handshake attempt, since the handshake asks for the version and time again. The connected announcement should only go out when both queries actually succeed.

Right now the channel-opened handler awaits GetVersion, builds a FirmwareVersion from the version reply, and then awaits GetSystemTime. It also unpacks a little-endian uint32 at offset 2 of the time reply, and then calls EventService.RaiseConnected. Nothing checks whether either reply exists or came back OK. A query that times out probably yields null, and one that is refused carries a non-OK return code. In both cases the parsing throws or reads garbage, and the handler bails out before the connection goes on to SYNC. So a silent panel never gets the handshake that would retry both queries.

I'll still send both queries, but I'll guard the parsing and RaiseConnected with a check that both responses are non-null and their ReturnCode is ReturnCodes.OK. Otherwise nothing is announced and execution falls through to the handshake. I'm not retrying inline, because the handshake already re-asks for both.

The test needs a loopback TcpListener that accepts the connection and never writes anything. It reads the bytes the client sends and asserts that a request frame for SYNC eventually appears. A request frame is B6 49, then type, a two-byte serial, length, and the command at offset 6. The test fails if the stream closes first, and it gives up after a generous timeout, since each query has to time out before SYNC goes out.